The APDU command interface names its header fields Byte_0, Byte_1, Byte_2 and Int16_0. Its own summary comment has to map these opaque names to P1, P2, Lc and Le. Anyone building or reading a command must keep that mapping in their head. The fields should carry their standard APDU names.

Today IAPDUCommand exposes CLA, INS, Byte_0, Byte_1, Byte_2, Int16_0 and Data. The summary comment spells out that Byte_0 is P1, Byte_1 is P2, Byte_2 is Lc and Int16_0 is Le. That mapping is easy to get wrong where the bytes are packed. The sending code has to repeat it in its own comment, saying Byte_2 serves as Lc and Int16_0 as Le. The clearest fix is to rename the interface members to P1, P2, Lc and Le and drop the mapping from the comment. Keeping the old names and adding better comments would leave every caller still reading Byte_2.

The rename breaks every implementer and caller, so several other places have to follow. ApduCommand needs its properties and constructors updated, including the odd Led parameter. Its ToString needs the same change. The send routine that packs the request uses these fields, and RunCommand's parameter names should match.

This is a rename only. A test should pin down that the behaviour stays the same:
- the packed request bytes are unchanged;
- an Le of -1 still sends no Le byte;
- the ToString output is unchanged.